The font fallback collection is hard to read and review because its locals carry meaningless names such as font1 through font6, flag, str, num1, num2 and num3. This is worst in the style-matching lookups and in the best-fallback search, where it is hard to tell which slot holds the regular, italic, bold or bold-italic face, or which number is the running best score. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same dedupe rules, the same style preference order and the same scoring.

Several methods in this class follow the same patterns. The add-fonts, add-families and EUDC paths scan a list and set a boolean before appending. Two paths compare by reference and the family path compares with a case-insensitive ordinal comparison. That boolean is called flag, and the family string is called str. Both family-name lookups keep four slots, font1 to font4, and fill them with the first regular, italic, bold and StyleMask font met in collection order. An exact style match returns at once. If there is none, a chain of null-coalescing operators picks the fallback order. The two best-match searches keep font1 as the current winner and num1 as its score, and throw-away names like font3, font5, num2 and num3 hold each candidate and its score.

There is no functional bug here. What I need is readability. The comments beside the code already explain things in words, such as "regular, bold, italic, bold-italic" and "the first font of each style wins", but the identifiers make the reader map font2 to italic by hand. In the return chains, a wrong slot would look no different from a right one. So I rename the locals and leave the control flow alone. I use found for the dedupe boolean and family for the string. I use regularFont, italicFont, boldFont and boldItalicFont for the style slots, and candidate for the font under test. In the search methods I use best and bestScore for the winner, fallback and familyFont for the per-iteration source, and score for each result from FontDataHelper.o.

I could also pull out a helper for the duplicated style-slot logic, or for the two nearly identical scoring loops. I'm not doing that here. A pure rename can be checked by reading the code, while merging the two FindFamilyName-style methods would touch the locking and the family-matching path. That is a separate change with its own risk. Keeping the structure also means the existing comments stay accurate where they are.

I have to map the return chains carefully. font2 is italic, font3 is bold, font1 is regular and font4 is the StyleMask case. So a bold-italic request becomes italicFont ?? boldFont ?? regularFont. An italic request becomes regularFont ?? boldItalicFont ?? boldFont, and a bold request becomes regularFont ?? boldItalicFont ?? italicFont. The default becomes regularFont ?? boldFont ?? italicFont ?? boldItalicFont. In the code-point-range search, the family loop sets familyFont to null when a code point is missing and then copies it into candidate. I keep that order exactly under the new names.

The new names must not clash with anything else. candidate and score each appear in two sibling loop scopes inside one method, which C# accepts because neither scope encloses the other. family in the add-families method must not collide with a parameter, and there the parameter is families. In the family lookup that calls MatchFontFamilyName(family), the loop variable becomes font, so I need to confirm no enclosing scope already declares font. The compiler will catch any clash. Nothing outside this class should be affected, since only locals change.

Tests should fix the current behaviour so that a slip in the slot mapping shows up. For each of the four requested styles, a family that lacks the exact style should return the expected fallback in the order above. The dedupe paths need checks too: reference-equal fonts are added once, distinct objects for the same face are both kept, and family names differing only in case are added once. For the best-match searches, a tie in score should keep the earlier candidate, because the comparison is strictly less-than.